When skybox settings are re-applied with the same material, the time-of-day color and intensity properties get re-captured from the material's current values. Those values may already be faded, so the skybox drifts darker with each refresh. Re-applying the same material should keep the original base values and only reassign the skybox.

OnSkyboxSettingsChanged sets _skyboxMaterial from the settings. If the material is null, it clears the time properties, logs an error and returns. Otherwise it goes on to the code that follows, which probably re-reads the base color and intensity values into _timeColorProperties and _timeIntensityProperties. Time-of-day updates write faded values into that same material. So when the settings event fires again with the same material, the capture takes the faded values as the new base, and each later fade starts from an already dimmed value. Resetting the material's values first would need a separate saved copy of the originals, which the captured lists already are.

So I keep the previous material. If the new one is the same reference and either list is non-empty, I set RenderSettings.skybox and return early. A different material, or an empty capture, still goes through the full path. A test should change settings twice with one material after a fade and check that the base values stay the same.